Copying a gsGridViewItemPermission loses whether the item is active. The copy always falls back to the default from the parameterless constructor. Copies should keep the source's active state, so that duplicated permission items keep enabling or disabling the same things as the original.

The copy constructor of gsGridViewItemPermission chains to the parameterless constructor. It then copies the base item fields: itemRender, itemSelectable and itemSelected (read through ItemSelected). It sets prepared to false so the copy is prepared again. The doc comment says outright that explanation, the active flag and brushes are not copied, so itemActive keeps whatever the parameterless constructor sets. A copy of an inactive item can therefore turn up active, or the other way round.

I will assign itemActive from org.itemActive next to the other field copies. The field is reachable on the other instance because it is the same class. Explanation and brushes stay uncopied as before, and I will reword the summary to match. Preparation probably sets the brushes, so copying them would be pointless. A test should copy items with itemActive true and false, check that each copy matches its source, and check that prepared is still false.